In the NF-e screen, the private validation method named ValidarNota2 sits next to ValidarNota, and the name says nothing about what it checks. Please give it a name that says it validates the recipient and the items, so readers stop confusing the two validation steps.

Today btnValidar_Click saves the note and calls ValidarNota2 first. Only when that returns true does it call ValidarNota, where an empty string means success and any other text is shown as the failure reason. The suffix "2" suggests a second version of ValidarNota rather than a separate pre-check. According to its summary, it collects errors into a list, warns when any are found, and lets a null note through with no checks. The cleanest fix is a rename to ValidarDestinatarioEItens, keeping it Portuguese to match the surrounding naming. Merging it into ValidarNota would change how failures are reported (bool plus warning versus a returned string), so I'm not doing that.

The method is private, so the rename stays inside this class. I need to update the call in btnValidar_Click and the summary comment that refers to ValidarNota2 by name. The behaviour must stay exactly the same. A test should confirm that a null note still passes and that ValidarNota still runs only after the renamed check succeeds.